FlexChart header styles currently share their stored settings with the selection style. Changing the selection look therefore changes the header too, and the reverse also happens. Headers should keep their own style settings, separate from selection, just as footer and legend already do.

In FlexChartStyleLoader, HeaderStylePath points at the Selection styles path, and HeaderBorderStylePath points at that path's Border subpath. The doc comment even states that header styles are read from the selection keys. So header and selection read the same values, and the header can never be styled on its own. Footer already has its own FooterStylePath and FooterBorderStylePath, and Legend has LegendStylePath. I am pointing the header constants at a Header section with a Header\Border subpath, to follow that pattern. I am also rewriting the comment so it no longer describes the shared keys.

Existing header customisations that were stored under Selection will probably stop applying to headers and fall back to defaults. I should check whether the loader has defaults for missing keys and whether a migration is needed. Any code that writes header styles likely uses these constants too, so I need to confirm that. A test should save a header style and a different selection style, then check that each loads back unchanged.